When a program names a register only inside a U-function, as in "U1(N1)", the old compiler does not treat that register as in use. It can hand it out for a generated constant and overwrite it. A line containing a lone parenthesis, such as "K1=(P1", should also compile instead of failing. Both cases need to work.

The reservation loop removes from availableConstants any register the program names itself. For each Parameter token it calls Regex.IsMatch with the pool entry's name as the input and the token's text as the pattern. That fails even for plain text like "N3.1", because the pattern is longer than a pool name such as "N3" that it is matched against. For "U1(N1)" the parentheses become a group, so the pattern looks for "U1N1" and never matches "N1". N1 stays in the pool, and a literal can be placed there. For "(P1" the pattern is malformed, so the match probably throws and compilation fails.

I am turning the match around. The token text becomes the input, and each pool entry's name becomes the pattern, followed by a (?![0-9]) lookahead. That way N1 is found inside "U1(N1)" or "N1.10" but not inside "N10.1". This relies on pool names containing no regex metacharacters, which is probably true for names like N3. Each token still removes at most the first entry it names, and I am updating the comment to say so.

The tests should pin down three things. First, for B1 with U1(N1) and P1=700, the old compiler emits N2.1=700, so N1 is left alone. Second, "K1=(P1" compiles and its text survives. Third, the existing case where bank 1 gets its own parameter for a literal that bank 10 holds must still pass.